The client filter combos that start with "<visi>" (all clients) are filled differently in each form, and each form has to repair the selection after inserting that entry. I want one shared, consistent fill, so the chosen client, or "<visi>", survives every drop-down.

Today Combo1_DropDown in frmhrono saves Combo1.Text and calls PilditKlientus. It then inserts "<visi>" at index 0 and, if nothing is selected, picks the saved text or falls back to index 0. frmnorekinuzurnals does the same job differently: it shifts SelectedIndex by one after the insert. Both work around the same thing. PilditKlientus restores the previous client by index before "<visi>" exists, so every caller has to patch the position afterwards.

I'd rather give PilditKlientus an optional Visi flag that adds "<visi>" first, right after Items.Clear, and have both forms simply call it with True. The default stays False, so other callers keep a plain client list. Adding the entry first is safe for the read at the top: with "<visi>" chosen there is no ItemData, so no client is looked up. What still needs a look is the restore step at the end of PilditKlientus. It has to find the client by KlientsID, not by a fixed index. On first Load, or when "<visi>" was chosen, it probably also needs to fall back to index 0, which frmhrono did through Math.Max. A test should cover three cases: a chosen client survives a drop-down, "<visi>" survives, and a fresh form shows "<visi>".